In the OPC server input-counting code, the local variable that holds the count of plain bool and counter-event inputs is called `sendNumInputs`. That name suggests sent or outgoing inputs, which it isn't. It sits beside counts for 8-bit and 16-bit groups, so the misleading name makes the total harder to follow. The variable should be named for what it counts. Behaviour must not change.

The current code filters `CurrentOPCServer.Inputs` for entities whose `EntityTypeID` is `BoolInput` or `CounterEventInput`. It stores that count in `sendNumInputs`. It then counts `BoolInput8Bit` entries times 8 and `BoolInput16Bit` entries times 16, and adds the three numbers into `numIndividualInputs`. The comment above the first count already says these are the inputs that count as one each. Nothing about them relates to sending, and `numReceiveInputs` just below makes the "send" prefix read like the opposite direction. That is the confusion.

I'll rename it to `numSingleInputs`. That matches the comment and fits the `num...` style of `numIndividualInputs` and `numReceiveInputs`. I'm not touching the `individualNumInputs8`/`16` names, so this stays a pure rename. Inside this method the variable is read only in the `numIndividualInputs` sum, so that is the only other place to update. This is the same kind of cleanup going on elsewhere in the OPC server code: `InputListCount` becomes `enabledInputs`, `listthatBecomesView` becomes `idleReaders`, and `iCurrentValue` becomes `currentValue`. No logic changes, so a test only needs to confirm the computed total stays the same, for example 2 single inputs plus one 8-bit and one 16-bit group still giving 26.